Every caller of BuildingCostsVisualizer.initialize has to pass the animation, show-always and destroy-on-finish flags, even when it wants the plain behaviour. Callers should be able to give just the costs, the two colour transforms and the scale getter, and get sensible defaults.

Right now initialize takes withAnimation, showAlways and destroyOnFinish as required bools. Only useReferenceCounterGridPos already has a default, of -1. So a caller that wants a simple, non-animated, tracked visualizer that is not destroyed when finished still has to spell out three falses. The simplest fix is to give those three parameters default values of false. They already sit after scaleUpdateGetter and before the defaulted grid position, so the parameter order stays valid for C# optional parameters. I prefer this to adding an overload, because an overload would duplicate the signature and could make calls ambiguous next to the existing default.

Existing callers that pass every argument behave exactly as before. New shorter calls get false for all three flags. The doc comment above initialize describes what showAlways does, so the default of false should match the ordinary tracked path; I should still check it against the method body. Since the grid position stays last, a caller that wants only that value must use a named argument. A test should pin down that calling with four arguments gives the same state as passing the three falses explicitly.